The option-trading view, like several other panels, declares and builds its no-data overlay from a panel type whose name is unclear and says nothing about what it is. Its strike column also uses a renderer written only for this table. I want the overlay to use the shared, readably named panel type and the strike column to use the common quick-table cell style, so the UI code is easier to read and maintain.

Today `overlayPanel` is declared and built as `Controls2.__n6837ac807bbada3d996f00c6`. It is created hidden, has `NoData_Paint` hooked to `Paint`, and has a member on `TopSeparator` switched on. The same opaque type shows up in the order-entry top panel, the model cards, the sliding panel's no-data block and the positions views. Because of that, I am moving every one of them to `AdvancedControls.AdvancedPanel` together rather than hiding the name behind a using-alias in just this file. I only change the field type and the constructor call. The visibility, the paint hookup and the `TopSeparator` setting stay as they are. I still need to check that `AdvancedPanel` exposes `TopSeparator` with that same member, because the overlay setup depends on it.

The strike column, column 1 in `BindTable`, switches from `StrikeColumnStyle` to `QuickTableControls.CellStyle`. Its `CellAlignment` stays `MiddleCenter`, so the text should stay centred. It is still worth checking that the shared style draws strikes the way the old one did. After this, `StrikeColumnStyle` is probably unused and can be deleted once a search confirms it. A test should check three things: the overlay starts hidden, `NoData_Paint` runs when the overlay paints, and column 1 uses the shared renderer with centred alignment.